In every AI car script, the stall-recovery routine is named as if it were a second flip check, even though it resets a car that has stopped moving, not one that is upside down. This makes the two recovery paths easy to confuse when tuning or debugging. Please give the stall check, its reset routine and its local position variable names that say what they do, consistently across all the car scripts, with no change in behaviour.

Right now FixedUpdate calls Check_If_Car_Is_Flipped, and then, only when startingWaPPassed is true, Check_If_Car_Is_Flipped2. That second method's own comment calls it a flip check ("checks if vehicle is flipped and upsdie dwon"), but it really runs a low-speed timer, resetTimer2, against resetTime2. When the timer runs past that limit it calls FlipCar2. FlipCar2 sets boost to 0, moves the car to the midpoint of positionWap and positionWap.prev, and lifts it by Vector3.up*0.45f. That is a stuck reset, not a flip. I'll rename the methods to Check_If_Car_Is_Stuck and ResetStuckCar, rename flipPos to resetPos, and fix the comment. I'm renaming rather than merging the two paths because the real flip check stays separate and keeps its own name.

The other car scripts (greenCar, car45Sc, donSc, sport2, sports_car) get the same names, so the AI cars read the same way. The methods here are public, and in several of the other scripts they are public virtual. So anything that calls or overrides Check_If_Car_Is_Flipped2 or FlipCar2 by name, including string-based calls like SendMessage or Invoke, probably needs a look, because a missed one would fail quietly. The thresholds and timer logic stay as they are. A test should check that a car below the stall speed past the limit still lands at the waypoint midpoint plus 0.45 up with boost cleared, and that nothing fires before startingWaPPassed.